On 220 Assurance, the example ecology marks the Jester as not stunnable. So a stunned Jester can never be set up next to the host, and pressing the capture key never reaches the "Jester cannot be captured alive." refusal. Players and tests need a stunnable Jester so the refusal can be seen and checked.

Today the Level 1 "220 Assurance" entry builds its Jester with `stunnable: false`. The new capture path only considers living creatures within 5 m whose `stunNormalizedTimer` is above zero. The test world's stun helper probably honours the stunnable flag. If it does, a Jester there never gets a stun timer, and F8 answers "No creature in range." instead of saying the Jester can't be held. Stunnability and capturability are separate ideas. The Jester should be stunnable like the others on that moon and refused later, by `EcologyRuntime.TryCapture`.

I could instead let the capture search ignore the stun check for flagged creatures. That would blur the rule that only stunned creatures are taken, so fixing the data is cleaner. I leave Earth Leviathan as `stunnable: false`, since nothing here asks for it to change. I still need to check whether any existing test or spawn logic depends on the Jester being unstunnable. The test should pin down that a stunned Jester on Assurance gives exactly the "cannot be captured alive." tip and does not enter the hold.